The firmware update flow in the diagnostic tool checks bootloader and flash results against enum members whose names no longer match the return-code enums. The success value for upload and for StartApplication is `BOOT_RETURN_OP_ERROR_NOT_SET`, which reads like an error. The success checks need to use the renamed enums, so the update path still builds and reads correctly.

Right now the update routine calls `deviceBoot.StartBootloader()` and uploads only when the result equals `AppCtrl_Ret_e.APP_CTRL_RET_OK`. It then waits on the upload task with `GetAwaiter().GetResult()` and treats `FlashDll_Ret_e.BOOT_RETURN_OP_ERROR_NOT_SET` as success, both for the upload result and for `StartApplication()`. Any other value goes to `FirmwareUpdateFailed` with the enum name as the message. The return-code enums are being renamed elsewhere, probably to `APPCTRL_RET_OK` and `FLASHDLL_RET_OK`, so these comparisons have to follow the new names or the file no longer compiles.

I keep the control flow exactly as it is and change only the compared members and the comment that names the success value. Because `ToString()` is passed to `FirmwareUpdateFailed`, the failure messages now show the new enum names. Anything that parses or displays those strings still needs a look. I also need to confirm that the new OK members map to the same underlying values the native layer returns, since a mismatch would quietly turn successful uploads into failures. A test should check that an OK result from each step moves on to the next step, and that any other value reports failure with its name.